The family lines ("HB," records) in the database-to-CSV export are wrong in two ways. The second responsible person's cell column repeats the first person's cell number, so RP2's number is lost. A family note that contains a comma also spills into extra columns and pushes every later field out of place. Both break anyone reading HB.csv by position.

Each family row becomes a comma-joined line. The code puts "HB" and the zero-padded ID first, then FName, RP1, RP1_Cell, RP2 and RP1_Cell again, then MedAidScheme, MedAidNo and fNote. Every field except fNote has commas replaced with dots. The comment even says fNote is not cleaned, so a note like "pays late, by EFT" splits in two. The second RP1_Cell is a copy-paste slip, and it should be RP2_Cell. I'll apply the same comma-to-dot replace to fNote and swap in RP2_Cell. I'll also drop the comment's remark about fNote. Quoting fields properly would be more correct CSV, but the rest of the export uses dot replacement and whatever reads the file probably splits on bare commas. Staying consistent is the smaller risk.

The test should set a note containing a comma on family 1 and run the exportDBToCSVToolStripMenuItem_Click handler. It should then split that family's HB line. It needs to assert that the columns at indices 5 and 6 hold RP2 and RP2's cell number. It should also check that the note stays in column 9 with a dot, and that the fields after it keep their places.